The battle test classes each keep their own copies of the same helpers: finding the hero, reading the game state, listing the enemies and running the hero somewhere by a drag. The copies have drifted apart. In the basic battle tests, the hero is a bare Transform, the enemy list includes ones that can no longer be fought, and running somewhere asks the caller to work out a duration. The skill tests carry a better version of each. One shared set of these helpers should serve both test classes, so that a fix in one place reaches every battle test.

Right now BattleTests finds the hero with GameObject.Find("HeroObj").transform, which makes Hero a plain Transform. Enemies() returns every NewSoldierComponent in the scene. RunTo takes a target Vector3 and a time, and it builds the drag by multiplying the raw distances by 5. That ties the length of the drag to how far away the target is. Every caller has to compute seconds from the distance itself, and Distance(Hero, trigger) / 5f is repeated at both trigger call sites. BattleSkillTests has its own Hero, which returns a HeroComponent, its own State, an Enemies() that already filters on isAttackAble, and a RunTo(run, x, z, seconds = -1) that runs all the way to the target when no time is given. Two versions of the same thing is the core of the problem.

I am adopting the skill tests' versions rather than keeping the Transform ones. The component form gives direct access to state, so the slide test can read Hero.state without calling GetComponent. The normalized RunTo also fits better. Its drag always has a fixed length of 100 pixels in the direction of the target. Its duration defaults to the distance divided by the speed of 5. The camera slant is still handled by dividing the forward part of the path by ahead before normalizing. The old comment about the slant can go, because the new one names speed 5 and the optional duration. I am making these helpers internal in BattleTests, not public, because only the test assembly needs them. BattleSkillTests then pulls them in with using static BattleTests. That also lets its calls to BattleTests.EnterMap01 shorten to EnterMap01.

Filtering in Enemies() changes what the existing call sites see. Fight already filtered on isAttackAble, so I fold that check into Enemies() and keep only the optional counts predicate in Fight. The rock test and the combo test now check distances against fightable enemies only. That is probably what they meant all along, since an enemy that has been beaten should not satisfy "an enemy is close". The throughRock check likewise ignores enemies that cannot be attacked. I need to confirm that no test counted dying enemies on purpose.

Every use of Hero.position becomes Hero.transform.position. Hero.Find("body") becomes Hero.transform.Find("body"), and objectTranform = Hero becomes Hero.transform. HeroComponent is found by type rather than by the name HeroObj. I am assuming only one HeroComponent exists in a battle, which is how the skill tests already behave. The header comment should name the newly shared helpers, so that readers of BattleSkillTests know where they come from.

The call sites become simpler. The rock approach turns into RunTo(run, rock.center.x, rock.center.z - rock.extents.z - 2) and no longer needs a hand-computed time. The two trigger runs become RunTo(run, trigger.x, trigger.z). Fight still passes its own capped time, Math.Min(1f, (far - 1f) / 5f), as the optional argument, so it stops short of the enemy as before. One thing to watch is a target directly under the hero: the zero vector normalizes to zero, which gives a zero-length drag for zero seconds. That is harmless.

The behavior the tests pin down stays the same. The hero starts at Map/HeroPoint. A one-second drag to the right moves the hero between 4 and 6 units. The trigger run opens Door1. The rock test keeps enemies out of the rock's bounds. The fact that runs now reach their targets on their own should show up as those trigger and rock tests still passing with the simpler calls.